Printing a return (devolución) ticket crashes when the stored procedure that loads the return document finds no rows for the given voucher number. The ticket builder assumes there is always at least one row and reads the return number, customer name, phone, return date and original invoice number from it. The result is a null reference error instead of a printed ticket. The ticket should still print in this case, with those header fields left empty, so that a missing or incomplete return record does not abort the printing flow for the cashier.

The ticket code calls sp_documento_devolucion_venta with _Comprobante, turns the result into ListaDatos, and takes datoUno from FirstOrDefault. It then reads datoUno directly for the centered return-number line, the customer, phone and return-date lines, and the "por factura" line, which also calls RemoveWhitespace on fac_comprobante_cpb. FirstOrDefault returns null on an empty list, so the first of those reads throws and no ticket is produced. An empty result happens whenever the procedure returns nothing for the voucher.

I want the ticket to still come out, with each of these fields blank when there is no row. The header and labels stay as they are. I could return early when datoUno is null, but that prints nothing, and the rest of the method works without datoUno: the employee line, fecPedido and the detail loop, which sums over ListaDatos and gets zero on an empty list. So I guard each datoUno read in place, falling back to String.Empty. dev_fecha_hora_tmp is probably a date and not a string, so both branches of its conditional need to be strings, and I call ToString on it. Putting RemoveWhitespace inside the non-null branch means it is never called on a null row. If fac_comprobante_cpb itself can be null on a real row, that call could still fail. That depends on the RemoveWhitespace extension and needs a separate look.

I am not changing how the totals or the detail lines are computed. The code between the two guarded areas that loads factura and sets fecPedido should be checked to confirm it does not depend on datoUno, because a hidden dereference there would still throw.

A test should run the ticket builder with a voucher the procedure returns no rows for. The ticket should print without an exception and show the labels with empty values after them. A second test with a normal voucher should give the same header text as before, with the date formatted by the default ToString that string concatenation already used.